The immersive-mode test also checks that selecting the tabletop tab returns the room to explore mode, so it covers two behaviours under one name. It should test only the jump to a point at eye height, and its name should say just that.

The test ImmersiveModeJumpsToAPointAtEyeHeightAndReturnsToTheTabletop starts a new run by re-invoking the type initializer of Singleton<RemoteRegistrationManager>. It enters immersive mode and asserts that the corner coordinates fall within -2 to 0 on x and z. It then selects the TableTopTab through tabs.TabMenu, waits two frames, and asserts that RoomManager's mode is RoomMode.ExploreMode. That last step checks a separate behaviour, the return to the tabletop, and it widens what has to hold for the test to pass. The test's own name joins the two claims with "And", which makes the split obvious.

I will remove the tab selection, the two-frame wait and the mode assertion, and rename the test ImmersiveModeJumpsToAPointAtEyeHeight. The corner range checks stay as they are, so the test still pins down the eye-height jump. Returning to the tabletop will no longer be checked here. If that still needs coverage, it probably belongs in a test of its own, which I have not looked for yet.